Alliance screens each work out for themselves which role seats to list and what colour to paint behind an alliance's flag. Players can also join or found alliances at any castle level. Alliances should open only from a castle level the config sets, and these rules should be answered once for every screen.

AllianceUtils already gives the role's display name. It also offers GetDefaultRole, and the alliance exposes Perks.GetMaxRoleCount and Info.Flag, so the rules can live beside them and callers stop repeating the checks. A role should show when it is the default role, even with no alliance. Any other role shows only if the alliance's perks allow at least one seat. A null role shows nothing. For the colour, a missing alliance, flag or background passes null to CmsConverter.ParseColor. I need to confirm that this gives white. The unlock check needs a profile, and then compares CastleLevel with a new Globals field using >=.

That field also needs parsing and writing under its own tag, 121. It defaults to 0, which leaves alliances open to anyone with a profile. Tests should cover a null role, the default role with a null alliance, and a role with zero seats. They should check that a missing flag gives white. They should try the exact threshold level and one level below it, check the case with no profile, and round-trip the config field.